The IfcCoilTypeEnum wrappers for both schemas, Ifc2x3 and Ifc4, have nowhere to keep the enum constant they represent. Setting, reading and copying the value cannot work correctly until that exists. Each wrapper should hold its own current constant, separately for each schema.

The two nested classes, IfcCoilTypeEnum.Ifc2x3 and IfcCoilTypeEnum.Ifc4, describe behaviour that depends on a stored constant. The copy comment says setValue replaces the reference and that the copy gets the same constant. Neither class declares a member to hold that reference, so the code that uses it probably does not compile. I will give each class a protected instance field named value. Its type is that schema's own IfcCoilTypeEnum_internal, so an Ifc2x3 wrapper can never hold an Ifc4 constant. It stays per instance rather than static, because each wrapper has its own state. Protected keeps it reachable from the other partial parts without making it public.

Entity classes that refer to these enums, such as the type objects with a PredefinedType, also need their typed fields declared. I will do that per schema across the related files. A test should cover three things: a value set on a wrapper reads back as the same constant; a clone refers to the identical constant; and calling setValue on the clone leaves the original unchanged.